When I save during window close, the export sometimes finishes (or fails) in a way that either prompts me to save again, or, after a failed export, lets the window close later without any prompt and loses my work. The close flow should prompt exactly when the document is really unsaved.

In the close handler, the save path wires up the helper's progress events and calls helper.Export, and only afterwards sets ServiceRegistry.SwDocument.IsSaved to true. The nearby comment assumes IsSaved is already true by the time Helper_ExportEnd calls Close, so that the check at the top of the handler returns without prompting. That only holds if Export returns before the end event fires. If the helper raises ProgressEnd synchronously, or fast enough, Close runs while IsSaved is still false and the user gets prompted again. I'll set IsSaved before calling Export so the order no longer depends on timing. DocumentPath stays assigned after Export, as it is now.

Setting the flag early creates the opposite risk. If the export fails, Helper_ProgressError ends progress and shows the error, but IsSaved stays true, and a later close would skip the prompt even though nothing was written. So Helper_ProgressError has to reset IsSaved to false before it ends progress and shows the message box. A test should cover both paths: an export that completes synchronously closes without a second prompt, and a failed export leaves the document marked unsaved so the next close prompts.